Tile factory names such as "TrapFactory", "DoorFactory" and "TeleportFactory" are typed as raw string literals wherever tiles are set up or checked. A typo in any copy silently breaks factory lookup. Every site should use one shared, authoritative set of names.

In SimpleTrap, setup adds a TrapFactory component to the tile under the trap and then sets tile.currentFactory to the literal "TrapFactory". That string is later used to find the component by name, as in PlayerPathFSM's GetComponent(tile.currentFactory), and to compare against other names such as the door factory. The same pattern is repeated in the door and teleport code, and the touch-zone code compares against the "DoorFactory" literal. If one copy drifts from the class name or from the other copies, nothing fails at compile time. Lookups just return null and the tile behaves as if it has no factory.

I'll define the names once in Constants and reference them from every writer and reader. I considered typeof(TrapFactory).Name, but a shared constant keeps the assignments and the equality checks visibly tied to one definition. The constant's value must stay exactly "TrapFactory", or GetComponent-by-name breaks. Other literal uses in the project probably need a look too. A test should confirm that a trap tile's factory is still found after setup.